When no scripted camera move is running and the camera is not fixed, it stays wherever the last move left it, so the player can walk off screen. The camera should follow the player in that idle, unfixed state. Scripted moves, fixed camera and zoom should keep working as before.

In the update, the camera interpolates its x/y with Lerp2 between _moveFrom and _moveTo while a move is active. When t completes it calls FinishMove. Zoom is handled in a separate block that runs regardless. Once no move is active there is no branch that touches the position, so the camera just sits still. The isFixed flag already exists to mark a camera that should hold its place. I'll add a branch for the idle case, guarded by !isFixed, that finds the object tagged "Player" and passes its position to SetXY. SetXY only sets x and y, so the camera keeps its own depth, as the class summary promises. I'll add a line about following to that summary too.

Calling FindWithTag every frame is simple, and it copes with the player being respawned or swapped. Caching the reference would be cheaper but could go stale, so I'll accept the lookup cost for now. If no Player exists, the null check leaves the camera where it is.

Tests should pin down four things. The camera tracks the player's x/y when idle and unfixed. It ignores the player while a move runs or when isFixed is set. z never changes. A missing player causes no error. How shaking interacts with following still needs a look, since following may overwrite the shake offset.